Code that reads or writes tTempSession uses hand-typed column and property name strings such as "CustomerId", "CustomerSessionId", "TerminalName" and "TransferSession". A typo in one of these compiles cleanly and fails only at runtime. TempSessionEntity should expose these names itself, the way the other entities do.

Right now TempSessionEntity is only a CEntityBase with INotifyPropertyChanged-backed properties. Anyone mapping it to tTempSession or filtering a list of it by name has to spell the string themselves. I am giving several entities nested static classes of string constants. SessionIDEntity and CustomerSessionTerminalEntity get a Property class, CustomerEntity gets ColumnNames, and CustomerSessionEntity gets both. TempSessionEntity should follow the same shape. I am using const strings rather than nameof because the column names are not all property names. TransferSession is a column with no matching entry in Property. SessionId appears only under Property, not under ColumnNames.

Both nested classes keep the doc summary "Column names of tTempSession", which copies the style used on the other entities. Callers that use literal strings probably need to be switched to these constants. I still need to find and check those callers. A test should check that each constant equals the real column or property name it refers to.